Classic blocks such as %TM0 are not checked like predefined function blocks. A timer whose IN input is left unwired raises no "input not connected" warning, so an incomplete block passes validation unnoticed. Classic blocks should get the same input and output checks.

In the block branch of the instruction validator, the name from GetBlockName goes to FunctionBlockFactoryManager.CreateSingle. A null result is treated as a user-defined FB. Classic blocks like %TM, %C and %R are not predefined FBs, so they take that path and OrderedFbInputs and OrderedFbOutputs are never filled for them. Their inputs are never checked. The instruction validator manager already registers function block instructions with a base address, inputs and outputs. Looking them up there is simpler than adding classic blocks to the FB factory. I'll match on the name with its trailing digits trimmed. I'll exclude the user-defined FB and instance types so a numbered user FB name is not mistaken for a classic block.

Tests need updating. BlockWithAnUnconnectedInputIsOnlyAWarning currently wires IN, so it never exercises an open input. Without IN it should give two warnings. The first is probably one it already reports for this rung. A new test should show that a wired timer gives no messages and an open one reports "An input of the function block is not connected." The MultiFb swapped case now also reports "A function block input needs a load instruction."